The field accessors on the InnerNet coroutine wrapper classes (state, current, and the owning client reference) compute each field's address by casting the object pointer to a byte pointer, adding the offset, and casting back to IntPtr. The double cast makes every accessor noisy and harder to read and review. It also differs from a plain IntPtr-plus-offset style. We want these accessors to read cleanly and uniformly across the sibling wrapper classes, with exactly the same runtime behaviour: same address, same null handling, same values read and written.

Every property on this nested wrapper has the same shape today. It takes the native pointer for this object with IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the field offset from IL2CPP.il2cpp_field_get_offset cast to int, and then reads or writes through the result. The state accessor reads or writes an int. The current and this-reference accessors read a stored pointer. The getter returns null when that pointer is zero and otherwise builds a wrapper. The setter stores Il2CppObjectBaseToPtr(value), so writing null stores zero. The address sum goes through a byte* cast and back to IntPtr, which is what makes each line hard to scan.

Nothing is broken. The need is readability and consistency. IntPtr already supports adding an int offset directly. So I can write the address as the object pointer plus the offset, with no detour through byte*. The result should be the same address the byte arithmetic gives, because both add the same byte count to the same base. The field names like `<>1__state` and `<>4__this` are unusual, and it is unclear why they look that way, but I leave them alone. Only the address expression changes.

I could wrap this in a small helper that returns a field address, since the pattern repeats for every accessor. But that adds a new member to many wrapper classes and changes their shape. Dropping the cast inside the existing expression gives most of the readability benefit and keeps each accessor self-contained. The dereferences through int* and IntPtr* stay as they are, so these members still need an unsafe context. I am not trying to remove unsafe code here.

On edge cases, the NotNull conversion still runs first, so a null or collected wrapper still throws rather than reading near address zero. The offset is still queried on every access and still cast to int, so its handling matches the current code. The null checks on the stored pointer, the fresh wrapper per read, and the zero-on-null write are untouched, because only the line that computes intPtr changes. I should confirm that IntPtr + int has no overflow checking that differs from the byte* addition under the project's compiler settings. For real field offsets the two should agree, but that still needs a look.

The sibling wrapper in the same namespace has identical accessors for state, current, the this reference and a `success` delegate field. That sibling needs the same rewrite so both read the same way. I will probably search the rest of the InnerNet wrappers for any remaining byte* casts of this form, to keep the style uniform.

A test should pin down behaviour, not syntax. Setting the state property and reading it back should give the same int. Setting current or the this reference to an object and reading it back should give a wrapper over the same native pointer. Setting either to null should read back as null. Ideally the test also compares the computed field address against the object pointer plus the reported offset, so any drift in address arithmetic shows up directly.